The transaction forms refer to the shared form-mode, navigation and log-event-type enumerations by names that do not agree with each other. One form says "Display" for the read-only mode and "E" for errors. Others say "ReadOnly", "AddNew", "ERROR" or "Error", and use bare "First"/"Next" for navigation. These names probably no longer match the shared definitions, so the forms fail to build. Every transaction form should use the names those enumerations actually define, with no change in behaviour. The product grid, the import button and error logging must keep working as before.

This form guards its editing paths on the current form mode. The import button returns early if bgwLoadControlData is busy or the mode is FormMode.Display. Row-added defaults, key handling in dgvProducts, cell-value totals, the product combo placement and the ctxmnuProductDGV_Opening enable check all skip their work in that same mode. Every catch block builds a message from the exception and its inner exception, then calls Program.LogEvent with REventType.E. The sibling transaction forms do the same things under different spellings: FormMode.ReadOnly and FormMode.AddNew, REventType.ERROR and REventType.Error, and RecordNavigation.First, Previous, Next and Last.

That spread is the real problem. Three spellings for one error type and two for one read-only mode cannot all match a single enum. The other changed forms use ReadRecord for the read-only mode, AddRecord for new entry, iTError for the error event type, and MoveFirst, MovePrevious, MoveNext and MoveLast for navigation. Each form was written against an older or different vocabulary, and the compiler is probably rejecting them. I will check each enum file before relying on any member, especially iTError, because it reads oddly.

I could add alias members to the enums so Display, ReadOnly, E, ERROR and Error all keep compiling. I will not. Aliases sharing one underlying value make switch statements ambiguous, and any code that prints or stores the names gets unpredictable results. They would also hide the drift instead of ending it. Renaming the call sites leaves one name per concept, so a future mismatch surfaces at build time.

In this file the work is mechanical. Every FormMode.Display comparison becomes FormMode.ReadRecord, and every REventType.E becomes REventType.iTError. The conditions around them stay exactly the same. The import guard still checks bgwLoadControlData.IsBusy. The key handler still checks for a null CurrentCell. The cell-value handler still rejects negative row indexes. The context menu still requires at least one selected cell. The sibling forms need the same treatment. Their SetControlColorByFormMode checks and the period-lock fallback in cmdAdd_Click move to ReadRecord, cmdAdd_Click's add mode moves to AddRecord, and the navigation buttons and the lock fallback move to the Move-prefixed members. Other files are changing too, so I need to search the whole project for any remaining reference to the old members.

The main risk is meaning, not syntax. Display in this form has to be the same read-only state that ReadRecord means elsewhere. If it ever meant something narrower, these guards would now fire in a mode they used to ignore, so I will confirm by checking where _fmCurrentFormMode is assigned. On logging, I need to check how Program.LogEvent records the event type. If it writes the enum name as text, existing log queries or filters keyed on "E", "ERROR" or "Error" will stop matching new entries, and those consumers need a look.

Tests should pin down behaviour, not just the build. In read-record mode, the import button does nothing, edits in dgvProducts leave the quantity and value totals unchanged, and the grid context menu items are disabled. In add-record mode, new rows get their default cell values and the totals update. The period-lock path in cmdAdd_Click should fall back to read mode and move to the last record. A forced exception in any of these handlers should produce a log entry with the iTError type.